When an exo file has CRLF line endings, a line with no '=' (such as a section header) keeps its trailing '\r' in the parsed name. Saving then writes "\r\r\n" for that line. Names should come out without the '\r', so files round-trip cleanly.

The reader splits the text on '\n', so every entry keeps the '\r' from a CRLF line. The name accessor finds '=' with IndexOf and takes everything before it. When there is no '=', the index falls back to Line.Length, so the whole line, '\r' included, becomes the name. WriteFile rejoins the entries with "\r\n", which doubles the carriage return for those lines. Lines that contain '=' are not affected, because the '\r' sits after the '=' in the value part, which Item already strips.

The simplest fix is to cap the fallback index at Line.TrimEnd('\r').Length. That leaves Line itself untouched, so the value path and anything else that reads the raw line probably work as before. Stripping '\r' once at split time would be broader and would need checking against every user of Data. I also update the two comments so they say that names, as well as values, lose the '\r'. A test should load a CRLF file that has headers and blank lines, save it, and check the bytes match exactly.